The panel and analyte classes, plus the tab-separated reader, carry leftover clutter: an unexplained literal for the number of leading columns, a pointless array alias and loop in validation, empty destructors, and an unclear variable name. Clean them up without changing results.

In `validate`, `z` is aliased through `zPtr` only so it can be passed by `ref` to `confInt`. An inner loop over `i` then assigns the same `new List<double>(z)` to `a[iA].CIValid[j]` three times. Passing `z` directly and assigning once gives the same result. Each assignment still copies `z`, so reusing the array across `j` stays correct. The empty `~panel` and `~analyte` finalizers do nothing, but they probably still cost the GC a finalization pass per object, so I drop them. In the replicate loop, the bare `-3` matches the comment about replicates starting at column 3. I replace it with a named prefix-column constant, which must equal 3. I also need to check how that constant relates to the `DESCRIPTION_INDEX+1+k` offset used in `getElement`. In the reader, `sproj` becomes `cells`.

Behaviour should be identical. A test should pin down the number of replicates parsed per calibration row and the three CI values stored in `CIValid` for each calibration point.